In the DriverTest form, the Point, Values and Texts columns of DataGridView1 are meant to size themselves to fit all their cells. They probably don't when the form runs under Mono, which leaves values and texts cut off or padded. The grid should show every column sized to its contents on every runtime the tool is used on.

InitializeComponent sets DataGridView1.AutoSizeColumnsMode to AllCells before Columns.AddRange adds Point, Values and Texts. At that moment the grid has no columns. My guess is that the runtime applies the grid-wide mode only to the columns that exist when the property is set, so columns added afterwards keep their default sizing. Microsoft's runtime seems to tolerate this order, but Mono probably does not, and the other work in this project is aimed at running under Mono. The simplest fix is to set the property right after Columns.AddRange and before Location and the rest, so it is applied to a grid that already has its three columns.

I could instead set AutoSizeMode on each column. That touches three declarations, though, and hides the intent the grid property already states. Moving the one assignment keeps the code in the designer's usual shape. One risk is that the designer may reorder this again when it regenerates the file. That needs a look if the form is edited later.

A test should build the form and check that each of the three columns ends up with AllCells as its inherited auto-size mode. It should also check that a wide value widens its column.